Three things are wrong at the gaple table. When Play Now flags that an interstitial ad should appear on entering a game, the game never shows it. A tile dropped on a particular open end of the table is always placed on the first end it fits, not on the end the player chose. When another player passes, the server sends the same chain again and the table is redrawn as if a tile had been played, with no sign that anyone passed. The wanted result is that the flagged ad shows once, a dropped tile lands on its chosen end, and a repeated chain is shown as a pass.

The game screen's setup does several things in order: it builds the tile codes, calls `seatsRefresh`, closes the result panel and the double-bet panel, and then registers the SmartFox listeners. Nothing in that setup looks at `Main.getInst().isGameInterstitialShow`. That flag is set by the lobby's Play Now path, so the ad it asks for never appears. I want to check the flag right after the panels close. I clear it before calling `adsHandler.ShowInterstitial()` so the ad shows only once, and so a later setup of this screen cannot show it again unless Play Now sets the flag anew.

`playCard(int idx)` chooses the end itself. Once a centre tile exists, it loops over the two `targetHelperCards` and takes the first one whose `TTargetCard.value` the card can match through `getCardPart`. If a double-ended tile is dropped onto the second target, it still goes on the first. I considered adding a separate drop handler that copies the side search. I would rather add an overload, `playCard(int idx, int end)`, where `end` is 0 or 1 for the target the tile was dropped on and -1 means "first that fits". The old one-argument method then simply forwards with -1. The only change to the search loop is one extra condition, `end < 0 || end == i`, so the existing turn, mouse-enabled and index guards apply to both entry points.

There are a few edge cases here. With no centre tile yet, `side` stays 0 and `end` is ignored, which is right because the first tile has no ends to choose from. If the chosen end does not fit, `side` stays -1, just as it does today when no end fits. The code after the loop deals with that case, and I should confirm it still returns without sending anything. `turnTimeUp` and the test harness's `Game.playCard n` calls keep using the one-argument form, so automatic play on timeout is unchanged. The drop code on the tile or the target helper still needs to be pointed at the new overload; that probably lives in the card handler.

In `play`, the table is always rebuilt through `cardHandler.cardRefresh(chain, centerCard != null)`. The server seems to announce a pass by resending the same chain for the next seat. Redrawing an unchanged chain does nothing useful and hides the pass. When `chain == lastChain` I call `otherUserPass()` instead, which is probably the existing routine that marks the seat as passed, and I should check that it uses `turnSeat`, which is set just before. The "put" log and its sound are already skipped in that case, because `chain.Length > lastChain.Length` is false. The hand-removal loop still runs but finds nothing new to remove.

The lobby no longer handles `gaple.get_invitee`. This screen's `onCommand` already forwards it to `Friends.invite_respone`, so the invite panel still gets its user list while at a table. While I am in the file, I am also moving the braces to their own lines throughout, so the style matches the rest of the project. Because that is purely a layout change, I need to keep the logic of each block exactly as it is.

A test should pin down several behaviours. Driving a round with single-argument `Game.playCard` calls must still reach `gaple.result`, as the tournament test does. A tile played with an explicit end must land on that end, or not be played if it does not fit there. An unchanged chain must show the pass rather than a new "put" entry in the log. Entering a table through Play Now must request the interstitial once and leave the flag cleared.